The start-list command handlers in the Dialog project check a competition's distance type against enum names such as Individual, Team, Relay and MixedRelay. The DistanceType enum now uses IndividualDistance, TeamPursuit, TeamRelay, TeamSprint and MassStart, so these handlers no longer match it. The checks need to use the current names so that the project builds again and the individual and team start-list guards behave as intended.

The individual handler loads the competition and throws an ArgumentException if its distance type is not DistanceType.Individual. The team handler throws unless the type is Team, Relay or MixedRelay. Its comment says all three store their start list as TeamResult rows. The enum across the project now uses IndividualDistance, TeamPursuit, TeamRelay, TeamSprint and MassStart. The race controller's switch and the results support class both group TeamPursuit, TeamRelay and TeamSprint as team distances, and I follow that same grouping here. Individual becomes IndividualDistance. The team guard accepts TeamPursuit, TeamRelay and TeamSprint, and its comment should name those three. MassStart stays rejected by both guards. The existing message text, including the shared wording on the team check, stays as it is.

The using for FenraTor.Infrastructure.Commands looks unneeded now, so I drop it. I should still confirm that nothing in this file depends on it. A test should check three cases. An IndividualDistance competition is accepted by the individual handler. Each of the three team types is accepted by the team handler. A MassStart competition is rejected by both with an ArgumentException.